When a tag effect is played on an actor, or applied to a player, the skill tag it registers is never removed when the effect is disabled. Only global tags are cleaned up. The stale tags keep affecting the actor or player after the effect has ended. Disabling the effect should remove its tag from wherever it was registered.

Today, `Play` adds the tag through `actor.StatEffectManager.AddSkillTag(Tag, this)`, and the player variant does the same on `player.StatEffectManager`. Both set `_isGlobal` to false. `OnDisable` removes the tag only when `_isGlobal` is true, and then only from `GameGod.I.StatEffectManager`. The non-global path has no way to reach the manager it registered with, so the tag is left behind. Pooled or re-enabled effects could also stack entries.

I'll keep a reference to whichever owner received the tag, either an `ActorBrain` or a `VikingPlayer`, and clear the other one when setting it, so only one target is remembered. In `OnDisable`, after the global branch, I remove the tag from the stored actor or player and null the reference so a second disable does nothing. The existing early `return` inside the global branch stays untouched. I'll probably need to check what happens if the actor is destroyed before the effect is disabled, since a destroyed Unity object compares equal to null, and the removal would then be skipped. A test should play the effect on an actor, disable it, and confirm the tag is gone, then do the same for a player.